The filtered news window's CMOTS subscription is unreliable. With CMOTS or "ALL" selected, whether a live-news request is sent for segment 62 depends on the CMOTS *delete* handler being hooked up. Then a different handler is called. So the request is silently skipped when only the request handler is wired, and it can fail if the called handler has no subscribers. The window's event members also have short, unclear names, which makes mistakes like this hard to spot. I want each news source's request, delete and dataset-fetch callbacks to be clearly named and used consistently.

The refresh path in this window works in two phases. First it tears down the current subscription. For whichever segment id is current (11 for ticker news, 44 for ticker contents, 6 for Dow Jones, 62 for CMOTS), it calls the matching delete handler with that id and 1, then sets m_nSegmentId to 0. Then it subscribes again. For each source that matches NewsSource, or for "ALL", it sets the segment id and instrument type 1 and calls the matching request handler. A single source fires only when that segment is not already current. Ticker contents is skipped when m_strIndexName is "FrmFilterNewsBuzzProfile". Afterwards it fetches the latest dataset through a separate callback, passing 2 for TickerNews, 1 for DowJones and 7 for Moneylife. Any other source, "ALL" included, leaves m_objLiveTickDataSet empty.

Every one of these callbacks is a terse member: at, be, av, bg for the deletes; ap, bd, au, bf for the requests; bc for the dataset fetch. Read with those names, the CMOTS request branch looks fine, yet it is wrong. It tests bg, which is the CMOTS delete event (the teardown calls bg(62, 1)), and then invokes bf. There are two failures. If bf has subscribers and bg does not, the CMOTS request is silently skipped. If bg has subscribers and bf does not, the call throws. An existing comment already admits the mismatch, which tells me it was noticed and left in place. I don't want to keep that comment; I want the code fixed.

I'll rename every member to say what it does, with the verb, the source and the action in the name. The deletes become SendTPNewsDelBCastRequestEvnt, SendTPContentsNewsDelBCastRequestEvnt, SendDJNewsDelBCastRequestEvnt and SendCMOTSNewsDelBCastRequestEvnt. The requests become the matching names without "Del". The dataset fetch becomes GetLatestNewsDataSetEvent. With those names, the CMOTS request branch can check and invoke the same member, SendCMOTSNewsBCastRequestEvnt, and the mismatch comment goes away.

I could patch the CMOTS branch alone and leave the short names. But the bug exists because the names carry no meaning, and a one-line fix would leave the next pairing error just as easy to make. Renaming also keeps the null-check-then-invoke pattern identical everywhere. I'm also dropping the RTFTOHTMLCONVERTER using alias, which I believe nothing in the file uses; the build will confirm that.

Beyond the CMOTS branch, I don't want to change behaviour. The segment ids, the instrument type 1, the reset to 0 after a delete, the "ALL" override, the profile-window exclusion and the 2/1/7 dataset codes all stay exactly as they are. The event declarations in this class need the new names as well. So does whatever code subscribes to these events, probably the main form that wires the news windows. The sibling news-buzz windows use the same short names (ao, ay, al, w, y, z, ac, ad, u), and their teardown blocks mirror this one. I'll rename those in the same pass so every window reads alike. While I'm in those files, the error-code references that point at CLorvaDexErrors should move to CTickerPlantErrors, and the scrip-info header field should move to m_objTickerPlantMsgHeader, so everything compiles against the current common types.

A test should pin down the CMOTS case specifically. With NewsSource set to "CMOTS" and only the request handler subscribed, a refresh must call it once with (62, 1) and leave m_nSegmentId at 62. With only the delete handler subscribed, the refresh must not throw, and no request should be recorded. For "ALL", each subscribed request handler should receive its own segment id. The ticker-contents request should not fire when the index name is "FrmFilterNewsBuzzProfile". On a second refresh, only the current segment's delete handler should fire, with 1. The dataset callback should be invoked with 2, 1 and 7 for TickerNews, DowJones and Moneylife respectively.